We need tests that start the whole app through its entry point, with an SR-med recorder fed known packets. The ECG protocol tests must not run in parallel with that app-level test, because the SR-med parser keeps shared state, and doing so would make results unreliable.

Right now EcgProtocolTests builds SR-med packets with a private SrmPacket helper that takes a nibble function. It lays out 2 header bytes, then 250 frames of 12 samples. It also builds lead buckets with a private TwelveLeads helper. The new app-host test needs to feed the same made-up SR-med stream to the recorder that the launched app reads, so it should reuse SrmPacket rather than copy the packing rules. I'm making SrmPacket and TwelveLeads internal, since the tests share one assembly. Moving them to a separate shared helper class would also work, but it would churn this file for no gain.

The SR-med parser keeps its running sums in static fields. If this class runs at the same time as the Bluetooth test, the two parses can corrupt each other. So I'm putting the class in the "app" collection, which disables parallelization. A test should check that the protocol assertions still hold when run next to the app tests.